The service no longer builds against the current flow engine model. The packing context's read-and-unpack call now uses an async-suffixed name, and workflow variable kinds are now called Simple, Record and Table. Workflows and connector task collections should load again, and each workflow variable kind should map to the same service-side type as before, so imported workflows keep working.

Right now the workflow loaders call `context.ReadAndUnpack<Workflow>` and `context.ReadAndUnpack<ConnectorTaskCollection>` on the `PackingContext` from `workflowXmlUnpackingKit`. The variable-type mapper switches on `WorkflowVariable.VariableType.String`, `Complex`, `List` and `Dictionary`. Those names no longer match the engine, where the kinds are `Simple`, `Record` and `Table`. `Dictionary` already fell through to the default branch, which throws `ArgumentOutOfRangeException`. I could add a local extension named `ReadAndUnpack` that forwards to the new method. I'd rather call `ReadAndUnpackAsync` directly so the code reads like the engine API. `ImportFromFlowServer` needs the same rename, and any other caller of the old name still needs a look.

For the mapper, the targets stay as they are: `Simple` maps to `VariableType.String`, `Record` to `Complex`, and `Table` to `List`. I'm dropping the `Dictionary` case label. It probably no longer exists on the engine enum, and any value outside the three still lands in the throwing default, as `Dictionary` did before. A test should pin down those three mappings and check that any other value throws. A second test should unpack a sample workflow and a sample task collection through the packing context to confirm the async read still works.